In FanManager, the code that checks whether a fan jumped in the right order is hard to read. The variable named `currentFanId` actually holds the fan's place in the shuffled order, not an id, and the loop counter `i` is declared at method scope with nothing else using it. Please clean this up without changing behaviour.

Right now the method declares `int i = 0` and `int currentFanId = -1` up front. It loops over the team's shuffled `ids` array to find where the jumping fan sits, comparing against `id` for team one and `id - 4` for team two. When it finds the match it stores the index in `currentFanId`. That value is then compared with `haveJumpedOne` or `haveJumpedTwo`. The name says "id", but the value is an index into the order, and since `id` is also in scope, a reader can easily mix the two up. I'll rename it to `fanPlace` to match the existing comment about the fan's "place in the shuffled order".

I'll also scope `i` to the for loop. In the lines I can see, nothing reads `i` after the loop, but I should check the rest of the method before narrowing it. The -1 default stays, so a fan that isn't found still fails the order check and triggers `error()` and `OnRoundFinish()`. This is a rename plus a narrower scope for `i`, so behaviour is unchanged. A test should still pin down that a correct jump order is accepted and a wrong one ends the round.